The project no longer builds because the editor data-type enum members it uses for language arrays and GUI box selection have been renamed to singular forms. The menu box and ability box title fields, and every similar field across the codebase, need to follow the new names so the editor attributes compile again. Saved data and editor behaviour should stay the same.

The typeTitle and title string arrays in this menu-parts file carry ORKEditorArray(ORKDataType.Languages), together with autoInit and autoLangSize layout options. The enum member names are now singular: Language, and GUIBox for the GUI box picker used elsewhere. So every attribute still naming the plural members breaks the build. Adding plural aliases to the enum would hide the rename, but that is not my enum to extend. The cleaner fix is to point each attribute at the singular member and leave the field types, defaults, help text and layout options alone.

These two attributes are only the local part of the fix. Many other files need the same swap, in both positional and named dataType forms, and a project-wide search should also catch any other plural members that were renamed. I should confirm the new members keep the same meaning, so language-sized arrays still size to ORK.Languages.Count. The real test is that everything compiles and these title fields still show one entry per language in the editor.